The analyzer's measurement result type carries several alias properties (AmpPeakDb, NoiseLevelDb, PhasorLeft, PhasorRight) that all just return Left or Right. This makes the code misleading about what a value represents. Remove these aliases and have every caller read the channel values directly.

In the output-impedance plugin, computeZ reads f1.Measurement.PhasorLeft and PhasorRight, converts them with SignalExtensions.FromDecibels, and passes them to computeZout to get zout and zamp. On the analyzer's result type, PhasorLeft and PhasorRight are only aliases for Left and Right. AmpPeakDb and NoiseLevelDb are also plain aliases, and the THD plugin uses them with meanings that do not match their names. Since these four aliases are being deleted, computeZ has to read Left and Right instead. That keeps the same numbers going into FromDecibels and computeZout, so zout and zamp do not change.

I could switch to LeftDb/RightDb, which remain. But those are still alias names that hide what the value is. Using Left/Right directly fits the other callers updated at the same time. I will search for any other uses of the four removed properties, because leftover references will not compile. A test should check that computeZ returns the same zout and zamp as it did before the change.